Several methods in ActiveMatchesViewModel store a result in a local variable only to return it on the next line, for example the merged sort observable, the concatenated game list and the grouped and sorted enumerables. This adds clutter and makes the code harder to read. The goal is to return these values directly, with no change in behaviour.

Right now the sorting observable is assigned to sortGamesAfterFirstNotification and then returned. SortGames builds resultingList from the online games concatenated with the local games and then returns it. SortGameSet and SortGroup each assign their LINQ chain to games before returning it. None of these locals is reused, logged or inspected, so each one is an extra name with no purpose. Returning the expression directly keeps everything the same: the Do side effect that sets sortedGames, the ToList materialisation, the grouping by IsPlayersTurn ordered descending, and the ordering by the user's clock time. Deferred execution is also unchanged, because only the binding is dropped and the expressions stay as they are.

The same kind of cleanup is going into other files. In HomeScreen and MainMenuTab, AddTo is chained onto Subscribe, and in NavigationService, ServerCommunicationConfiguration.Default is passed inline. Since this is a refactor with no change in behaviour, existing tests of the sort order (your-turn games first, then by remaining clock time, online games before local ones) should keep passing with no edits.